The Flug scene is built in code, and beside the start runway it has the wind turbine, the night spotlight and the hut, but no road. Some game code looks for a road object named "Strasse". It expects that object to have a renderer and the road script. A test now checks the road's material render queue. It expects the road to sort before the runways when flying above their detail height. Without a road object, that lookup finds nothing. The environment near the start runway should include the road so that this behaviour works and can be tested.

Right now Umwelt builds the cloud grid, the wind turbine's "Rotor", a disabled spot light with its Scheinwerfer, and the hut "Huette" with its door "Tuer" at (-40, 0, -250). The hut sits at the root, and its door hangs off the hut. Nothing named "Strasse" exists. The new runway test calls GameObject.Find("Strasse").renderer.material.renderQueue, and that would fail on a null object. The road's render ordering against the runway LODs is probably set by StrassenRenderer itself. So the scene only has to supply the object, the component, and a renderer for the script to work on.

I'll create the road with the existing Neu helper. It goes at the root, next to the hut, at (60, 0, -250), on the opposite side of the start area from the hut at -40. I add a MeshRenderer before StrassenRenderer so the script finds its renderer when it starts. I'm not putting the road under a runway. The runways now have their own LOD0/LOD1 and "Lichter" children, and the road should stay independent of those swaps. I'm also not hanging it off "_MAIN", because GameObject.Find by bare name works either way and a root object keeps the hierarchy simple. StrassenRenderer may expect something of its renderer's material. If the MeshRenderer starts with no mesh or material, I still need to check that reading renderer.material gives a usable instance whose renderQueue the script can set.

The header comment and the summary of Umwelt should mention the road in the list of surroundings. The test should pin the road's render queue after the runways have switched to far detail above 130 m. The expected value is 2301, which is past the geometry queue of 2000, so the road draws after opaque ground.